The local variable that holds the fail-side kingdoms war config in the country reward UI has a garbled, meaningless name. It makes this block hard to read next to the win-side block. It should get a clear name that says it is the fail config. Behavior must not change.

In QHUI_CountryReward the fail reward list comes from TableManager.Instance.KingdomsWarConfig.GetElement(failCountryReward). The result is stored in a local named kingdombbbWarConfig. Its Config string is then split on commas into strss, and each entry is split on colons to fill failGrid. The comment says this mirrors the win list parsing. The stray "bbb" in the name is unclear and tells a reader nothing about which config it is. I'll rename it to failKingdomWarConfig so it matches the failCountryReward key it comes from.

This is a pure rename inside one method. The only uses of the local are the declaration and the Split call, so both need updating and nothing else. I'm not touching strss or the loop, and I'm not extracting the shared win/fail parsing into a helper. That would be a larger change than this cleanup calls for. No behavior changes, so the checks are that it compiles and that the fail rewards still show in failGrid as before.